The round timer component has misspellings in its names. The public method that starts the time bar for the first time is spelled "TimeBarFristStart", and the countdown flag is "timecouting". Local variables such as "aa" and "a" say nothing about what they hold. These names make the code harder to search and read, and the misspelled public method spreads to every caller. Please fix the spelling so callers use TimeBarFirstStart, and give the locals meaningful names. The countdown, time bar and pause/resume behaviour must stay exactly as they are.

The timer component runs a countdown off `namTime`. A private bool, `timecouting`, alternates between cues so that the 3, 2 and 1 signs and the final sign each fire once in their window instead of every frame. Each branch instantiates a `CountDown` prefab into a local called `aa`, tweens it, plays a cue through `TimeAudioPlay`, and destroys most of them after a delay. `TimeBarFristStart` sets `startgame` and scales `TimeBar` to zero over `gm.Gametime`, with `Over` as the oncomplete. `TimeBarStart` and `TimeBarStop` fetch the iTween component into a local `a` and flip `isRunning`.

Nothing is broken in behaviour. The problem is naming. "Frist" and "couting" are typos, and they make the code hard to grep for. The public one also leaks into call sites. `aa` and `a` give no hint that one is the spawned countdown sign and the other is the bar's tween. I rename the flag to `timecounting`, the locals to `sign` and `tween`, and the method to `TimeBarFirstStart`. I also fix the doc comment that mentions the old method name and the comment above the countdown that mentions the flag, so the prose matches the code.

For the public method, I could keep `TimeBarFristStart` as a thin forwarder, possibly marked obsolete, so that no caller has to change. That would keep the typo in the API indefinitely, and the known callers are few. `StartScripts.Next2` calls it after setting `gm.Gametouch`, and `RoundTests` calls it after stepping one frame. So I do a straight rename and update both call sites. The compiler will catch any direct reference I miss. It will not catch a string-based reference, such as a SendMessage call, an iTween "oncomplete" hash or a UnityEvent wired up in a scene or prefab, that names the old method. The project still needs a search for the old spelling in scenes, prefabs and string literals before I call this finished.

Serialization is the other thing to check. `timecouting` is private and has no serialization attribute, so renaming it probably drops no stored inspector data. `namTime`, `TimeBar`, `CountDown` and the other public fields keep their names, so existing scene data for them is untouched. The method names `Over`, `TimeBarStart` and `TimeBarStop` also stay the same, so the iTween oncomplete string keeps resolving.

The logic must stay byte-for-byte equivalent apart from the names. The same branch conditions on `namTime`, the same scale targets, audio volumes and destroy delays, and the same toggling of the flag all remain, and I do not touch the exact `namTime == 0` check for the last cue. `TimeBarStart` and `TimeBarStop` still assume the tween component exists, as their doc comment warns, so calling them before `TimeBarFirstStart` finds no component. Fixing that is out of scope for a rename.

For testing, the existing round test already exercises the renamed method. It adds the component to a bar, steps a frame, calls the start method, runs two seconds, and asserts that `namTime` is below 20 and the bar's x scale is below 1. Updating that call to the new name keeps the test pinning that the first-start entry point still kicks off the scale tween. Any scene-level check that the start script still launches the bar is worth running by hand, since a missed string reference would only show up at runtime.